Several animation and effect timing updates, such as scale growth, fade-out and screen transparency, write out conversions that do nothing and make the per-frame arithmetic harder to read. Tidy them so each step reads simply, with every animation behaving exactly as before.

In this helper's update, both currentScaleStep and the transparency decrement divide gm.ElapsedGameTime.Milliseconds by _duration, with an explicit float cast on each side. Casting the numerator already makes the whole division floating-point, so the cast on _duration adds nothing. The same doubled cast appears in the fall-scale calculation with _fallTime, in the screen transition with _changeTime, and in the scale and source-position effects with _timeForChange. I'll drop the cast on the divisor in all of them and keep the one on the numerator.

Dropping the numerator cast instead would be the wrong choice. If these duration fields are integers, which is probable, that would turn each step into integer division and truncate it to zero. The zero-duration case keeps whatever it does today, because it is still a float divided by zero. A test should pin the per-frame steps from the comments: 0.032 for scale 2 over 500 ms at 16 ms, -0.08 for the 200 ms fade, and 0.2 for the fall. The other unshown files probably need the same check.